In the slot machine, pressing Max after adding coins loses them: the bet becomes only the remaining balance, so the earlier coins disappear. After a win, the shared silver balance is set to the win alone rather than the player's credits plus the win. Both should keep the player's money correct.

Today the Max button sets m_note to m_credits and then subtracts that from m_credits. Credits do end at 0, but any coins already placed with the coin button were taken from m_credits earlier, and assigning m_note throws them away. The bet is too small, and the loss reported upstream is too small as well. I'll add the remaining credits to m_note and set m_credits to 0, so the full stake stays on the bet. m_coinPrevious still copies m_note, so a later repeat uses the full bet.

In the win branch, GameConstant.SILVER is set to m_won alone, which replaces the player's whole balance with that round's payout. It should be m_credits + m_won. I should check whether m_credits has already been credited with the win at that point, so the win is not counted twice.

The tests should pin both fixes. Start with 2 credits, press coin then Max, and expect m_note 2, credits 0, and the reported update_silver to end in silver=-2. After a winning stop, GameConstant.SILVER should match the expected balance.